The gas-lift valve type enums have been reworked: some members are renamed, and the VPC valve types now have matching descriptions in the standard domain enum. The catalog's gas-lift valve requirement checks still use the old injection-pressure-operated member and need to follow so the catalog builds and behaves the same.

Today `BellowAreaRequired` and `DischargeToFullyOpenRequired` are true unless `ValveType` equals the `EnumMember` string of either `GasLiftValveType.InjectionPressureOperatedValve` or `GasLiftValveType.ThrottlingValve`. The enum member is probably now named `IPO`, so the old reference no longer resolves. I only need to point both properties at `GasLiftValveType.IPO` and leave the throttling-valve check and the `&&` logic alone. I am not changing the string comparison on `ValveType` in this pass.

One edge case matters. The comparison goes through `EnumHelper.EnumMemberValue`, so the result depends on the member's `[EnumMember(Value = ...)]` string and not on its C# name. I still need to confirm that `IPO` keeps the same `EnumMember` value, or stored valve types would stop matching. Other code that uses the old name, including the rest of this file, needs a search.

A test should check that both properties are false for IPO and throttling valves and true for any other type.